Saved timestamps break when the device's culture changes. The limited-time offer start, the daily share time, the daily bonus day and the first-play time are written to PlayerPrefs in whatever format the current culture uses. They are read back the same way. If the player switches locale, for example from German to US English, the stored date can fail to parse and throw, or parse to the wrong date. I want these records to survive a culture change and restore the correct countdowns. A record that cannot be read should not crash the game.

Right now LimitTimeProductManager writes offerStartTime with a plain ToString() in both the "enable offer" path and the "force expiry" path. On load it calls DateTime.Parse(timeStr), and both calls use the current culture. A date written as "31.12.2024 13:05:00" under de-DE doesn't parse reliably under en-US. When Parse fails it throws out of the load code, and a date that does parse can still come out with day and month swapped. The same pattern appears in ShareManager, DailyBonusManager and LifeManager, so I'm fixing them together. The test helpers that seed PlayerPrefs with DateTime strings also need to use the invariant culture, or they'll write a format that the new parsing doesn't accept.

I'll write with CultureInfo.InvariantCulture and read with TryParse under the same culture. If parsing fails, offerStartTime becomes 2000-01-01, which is the same sentinel the empty-string branch already uses, so an unreadable record behaves as an expired offer instead of a crash. I'm not using a round-trip "o" format: invariant ToString is enough for these records. Existing saves in a non-invariant format will probably fall into that fallback once, which is acceptable. The offer index is stored separately as an int and isn't touched.

The test should save the share time and enable an offer under de-DE, then restart under en-US. It should assert that the share is still not ready and the offer is still enabled, and it must restore the original culture in a finally block.